The resource update code in Soldevio.Resource does not compile, so the update flow cannot run on any platform. The file imports a `Debugger` namespace that does not resolve. It refers to the update-finished callback as a type nested inside `PelviLioPhoneUpdateManager`. It compares the configured version against an `EnumVersionType.Release` value. None of these names resolve in the project as it is now. I want this file and the related loader and log files to build cleanly, keeping the update behaviour and the CDN list request (including its `test` flag) as they are meant to be.

The update manager overrides `OnStartUpdate`, which requests CDN info and then decomposes resources. When it builds the list URL, it adds platform-specific query parameters (android, ios, or exe). The `test` parameter is 1 when the player is on the whitelist or when `UpdateParmsData.versionType` equals the release value, and 0 otherwise. The file fails to build for three reasons. First, `using Debugger;` treats Debugger as a namespace. Second, the callback type is qualified through `PelviLioPhoneUpdateManager`. Third, the enum it compares against is named `EnumVersionType`. Sibling files have the same `Debugger` problem: two use `using Debug = Debugger;`, and one calls `Debugger.BuglyAgent` and `Debugger.LogSeverity` directly.

I could patch each reference in place. Instead I'd give the shared types a proper home in Soldevio.Resource. An `UpdateFinishCallback` delegate there lets the override name it unqualified. A `VersionType` enum there (ReleaseFTP, ReleaseCDN, CopyRight, Stable, Debug) gives the version comparison something real to test against. The stray `using Debugger;` lines go, since nothing in this file needs them. The alias files point at `LuaInterface.Debugger`, and the log helper calls `BuglyAgent` and `LogSeverity` unqualified. I still need to check that those resolve through the remaining imports.

The one semantic decision is what replaces `EnumVersionType.Release`. I map it to `VersionType.ReleaseFTP`, which keeps a single release value sending `test=1`. ReleaseCDN does not set the flag under this condition. Whether that is intended depends on where `versionType` is assigned, probably from the apk_config text, and that mapping still needs a look. The base class must declare `OnStartUpdate` with the same delegate type, or the override won't match. A test should build the URL on each platform branch and pin `test=1` for whitelisted or ReleaseFTP configurations and `test=0` for the others.